Searches that filter pending invoice and credit documents by date build Access-style #MM/dd/yyyy# literals, and they break or return wrong rows on machines whose regional settings are not US-like. The date filters should produce the same month/day/year literal whatever the Windows culture is, so users in any locale get correct results.

The query builder formats dateFrom and dateTo with ToString("MM/dd/yyyy") and drops them into a "between #...# and #...#" clause on FIELD_DocumentDate. That overload uses the current culture. In a .NET custom format the "/" stands for the culture's date separator, so a locale that uses dots or dashes produces something like 03.15.2024, which the database will probably not read as a date literal. Cultures with a non-Gregorian default calendar also change the year digits. The result is wrong or failing queries that depend only on the machine's locale.

I'll pass CultureInfo.InvariantCulture to both calls, which means importing System.Globalization. Quoting the slash in the format string would fix the separator, but it would not fix the calendar. Binding the dates as parameters would mean rewriting every query, so I'll keep the literal form. Time of day is still dropped, same as now. Other business objects build the same literals, so they need the same fix, and any remaining ToString("MM/dd/yyyy") in the project still needs a search. A test should set CurrentCulture to something like de-DE or th-TH, build the query, and assert the exact text of the between clause.